Serialization misbehaves in two places. When no element type is known, the code still tries to resolve a type name for a null type, which can fail. And element-to-contract matching compares against the element's full name, so prefixed elements never match their contract. Both should behave correctly.

In the first spot, `TryGetIntrinsicQualifiedName` runs only when `elementType` is non-null. The fallback `ResolveTypeName(elementType, "http://schemas.vendor.example/dc/")` runs whenever `typeName` is still null, and that includes the case where `elementType` itself is null. I'm guarding the fallback with the same non-null check. If there is no type, `typeName` stays null and the existing `if (typeName != null)` branch skips it. That seems better than teaching `ResolveTypeName` to accept null, since other callers probably never pass one.

In the matching loop, `ele.Name` is compared with `qa.Name`. For an element with a prefix, `Name` is probably the qualified form, such as prefix:local, so it never equals the contract's local name. Switching to `ele.LocalName` fixes that. The comment already says an element without a namespace matches on local name alone, and that same-named contracts in different namespaces resolve to whichever comes first. That ambiguity stays as it is.

Tests should cover a null element type that doesn't throw, and a prefixed element that resolves to its contract.